The home page lists saved events in the wrong order once a start value has a two-digit leading field such as "10,…": that event jumps ahead of ones like "4,…". Saved events should appear in true chronological order on launch.

The launch test writes "b" (5,2,2027) before "a" (4,2,2027) and expects "a" then "b", so the list is clearly sorted rather than shown in file order. With only single-digit leading fields, though, a plain text comparison of the start strings gives the same answer as a date comparison. The ordering probably compares the stored comma-separated text, since "10,…" sorts before "4,…" as a string. I still need to find the sorting code and confirm this. The fix should compare real dates, parsed from the stored fields or taken from the event's Start value, rather than the raw strings.

The test needs an event whose leading field has two digits. I add "c" at "10,1,2027,8,0" and put it first in the file. Then the test asserts that the page's Events come out as "a", "b", "c". Under a text sort, "c" would come first, so the test catches it. With a correct date comparison, "c" should come last.